The routines in Module1 that open the log display, connection status, radio OTAP and firmware update menu windows have names that say nothing: single letters such as j, k, l and m. The helpers they call, such as a, b, crp, crm, crz, crb and com, are no clearer. One letter like a stands for several unrelated jobs and is told apart only by its argument types. Reading these routines, or finding who opens which window, takes a lookup for every call. I want every one of these routines and helpers to have a name that says what it does. Behaviour must not change at all.

Each opener takes a MainLaunchView pointer. It allocates the native dialog object and takes the form slot at +264. It takes the handler slot at +268 for the log display and +984 for OTAP. It fills both slots, reads them back and wires the button events. It registers the window with its callbacks, runs the init steps and shows the form modally. Then it frees the handler slot, frees the form slot, destroys the window and frees the object. The steps are clear. The names are the problem. In the log display opener, a does six different things depending on its arguments: it allocates the form slot, stores the form, stores the handler and frees the handler. It also does the data exchange and the window teardown. The letters also clash across types. j is both the log display opener, which takes a view, and a log display init step, which takes a dialog. m is both the firmware menu opener and the routine that resets OTAP's terminal entries. Overload resolution keeps them apart, but a reader cannot.

I will rename rather than restructure. The firmware menu opener already goes through generic CreateRoot, SetRoot and GetProxy helpers. That is a tempting reason to fold the log display and OTAP slots into the same helpers. But it would change which functions handle which slot types, and that is more than this work should risk. So I keep one helper per dialog and give each a verb-noun name with the dialog in it. I follow names that already exist, such as SetOtapSuotaForm and GetOtapSuotaForm. Callbacks get a Dialog_Method style, for example the timer, message and data-exchange lambdas handed to RegisterWindow. That matches LanguageDialog_DoDataExchange in the language dialog, which is being renamed the same way.

The danger is overloading. If I rename one a and miss a caller, the compiler may not complain. The old call can still bind to another surviving overload of a with compatible pointer types. So I grep for every remaining bare a, b and single-letter call rather than trust the build. The OTAP mode setter is called with a cast byte 0. The cast only chose the overload before, and it stays harmless once the setter has its own name. The teardown order is a separate matter. The log display frees its handler and form after ShowModal and Dispose, while the language dialog destroys its window before Dispose. I leave both orders exactly as they are, because this work changes names only.

Other places must follow. Each helper's definition lives elsewhere in Module1 and needs the same rename. The log display routines that call crp, h and f need updating too: the list-view setup, clear, save and read routines. The radio update path uses crb and com. The button handlers on the main launch view probably call j, k, l and m, and they still need a look. The connection status pollers and the language dialog opener get the same treatment, so naming stays consistent across the partial class.

The doc comments stay as they are. They already give the slot offsets: +264 for the form, +268 or +272 for the handler, +984 and +275 for OTAP. Only the method names change. The renames make those comments easier to match against the body.

A test should check that nothing behaves differently. Opening the log display should still attach all five button handlers and leave Save disabled until a log is read. OTAP should still open with column 4 of the terminal list read-only for every row, and with mode 0. The radio update window should still start its first unit when the form is shown. Every opener should still free its handler, form and window and return without leaking the native object. A plain build, followed by a search for any leftover single-letter call sites, covers the rest.